In GirlMgr, the struct copies taken from GirlMeetStatusList are held in throwaway names like temp and tmp, which hides what they are and makes the write-back comment harder to follow. Rename these locals so the meet-status handling reads clearly, without changing any behaviour.

Two places in GirlMgr read an entry out of GirlMeetStatusList by meet type into a local. The stage-up branch calls it temp and only reads value to pass value + 1 to UpdataMeetStatus. UpdataMeetStatus calls it tmp, sets its value and writes it back because the element is a struct copy. Both names say nothing about what they hold. I am renaming both to status so the two sites read the same way. The write-back comment names the variable, so it has to change too, or it would point at a name that no longer exists.

This is a pure rename. Each variable is local to its block, so status collides with nothing, and the indexing, the +1 and the write-back stay exactly as they are. I am leaving the UpdataMeetStatus spelling alone, since that name is probably called from elsewhere. Nothing new needs testing. Existing checks that a stage-up raises the CharacterStage counter by one and that the list keeps the new value should still pass unchanged.